The two WZ control lists, "WZ without an invoice" and "WZ without an order", are supposed to show delivery notes (WZ) that have no sales document in the range, or whose sales document is dated after it. Today they list every outgoing warehouse document instead. Any code whose kind is an issue is included, not only WZ codes. The result is noisy lists that flag documents which never need an invoice or order, and real WZ gaps get lost among them. Only lines whose document code works as a WZ should appear.

Both cases, ZestKontr_1WZniezFA and ZestKontr_1WZniezZAM, take the lines from LinieMag. They keep a line when its issue date passes W and Convert.ToInt32(Kwota(r["Rodzaj"])) equals 2. They then drop lines whose warehouse document links to a sales document dated inside the range. Rodzaj is the code's direction, with 1 meaning a receipt, so the filter takes in every issue code. That probably includes internal issues and similar codes that have nothing to do with sales. The property that marks a code as a WZ is its function in tslKodyDok, FnDok, and function 2 is the WZ one.

The fix is to filter on FnDok instead of Rodzaj. LinieMag's query does not select KD.FnDok yet, so I add it next to KD.Rodzaj. I keep Rodzaj as it is, because the Przychod, Rozchod and IloscZnak expressions and other reports depend on it. I considered deriving WZ from the code's Symbol or from fixed KodDok values. That would hard-code one configuration, while FnDok is the field that carries the meaning. The new column also lands in WzorMag, which other lists share. An extra column should not disturb them, but any report layout built from WzorMag's schema still needs a look.

Codes with no function set may give a null FnDok. I need to check that Kwota turns DBNull into zero, as it presumably does for Rodzaj, so those lines drop out quietly instead of throwing. The matching against tblDokSprz through ID_DokSprz stays unchanged, and so does the date test.

A test should seed two issue codes in the same period, both of kind 2, with only one of them of function 2. Each code gets a warehouse document with no sales document. The test should then check that 018's WZ-without-invoice and WZ-without-order lists show the WZ document's line and not the other one.